The level list in the pack selector is hard to read because its two per-level flags mean the opposite of their names. The flag called "doable" marks levels already finished (it adds to the percentage and loads the saved score), and "done" marks the next level to play. The camera-based selector uses a different name again ("locked"). Anyone working on unlocking or scoring can easily get this wrong. Please make the names match their meaning in both selectors and remove cast noise. Unlocking, scores, percentages and scrolling must not change.

Right now the loop over the 100 levels in PackSelector sets `doable` when a level is completed. That covers every level of an earlier world, and levels up to `maxLevel` in the current one. Each of those increments `score` and reads `ManagerVars.getScore`. It sets `done` for the single next level (`maxLevel+1`) and for level 1 of the following world once the current world is finished. Both flags then go to `ItemLevel.setValues` as `doable, done`. So the parameter that receives the "completed" value is fed from a variable named for being playable. The behaviour is consistent, but the names are swapped, and that is the whole problem.

My fix is to swap the names rather than the values. In each branch, the completed cases will set `done` and the next-level cases will set `doable`. The saved-score lookup will key off `done`, and `setValues` will receive `done, doable` in that order. The positional arguments carry exactly the same booleans as before, so `ItemLevel` sees no difference. I considered reordering the `setValues` arguments or touching `ItemLevel` itself. I decided against it because it would spread the change and risk flipping the meaning at the callee. The camera-based selector already passes `done` first, so I'll rename its `locked` to `doable` there as well. That includes the check that picks `doableOne`. Both selectors will then describe the same thing the same way.

While I'm in here, the repeated `((Component)draggablePanel)` and `((Component)labelStats)` casts add nothing. The fields are probably already Component-derived, since `GetComponent` is called on them directly elsewhere. I'll drop the casts in the drag-amount calls and in the clip-range workaround in the update path. The companion progress computation in the score loader gets the same treatment for its redundant float casts. `(float)(maxWorld-1)` divided by an int stays float division, and `maxLevel/1000f` is already float, so the 45% example in its comment still holds. I still need to check that `draggablePanel` and `labelStats` are typed so `GetComponent` resolves without the cast. If either is declared as a plain Object, it won't compile.

For edge cases, I'll check each branch. When the world is below `maxWorld`, all 100 levels must come out completed with stored scores. In the current world, level `maxLevel+1` must be flagged playable, with its score normalised from -1 to 0 inside the `done || doable` block. Levels beyond that must fall to the else path with -1. The branch for level 1 of the next world keeps its `score ++` exactly as before. I'm only renaming its flag and not revisiting whether it should count toward the percentage. The `if(done || doable)` condition is just the old disjunction reordered.

I also want to confirm that nothing else reads these locals by name. The only consumers are the `if(doable || done)` condition, the `setValues` calls and the saved-score lookup, so nothing outside the loop depends on which name holds which value.

A test should pin the exact `setValues` arguments for a few configurations, then compare them against the current output. The cases are: a past world, the current world with `maxLevel` at 0, in the middle, and at 100, and the world right after a completed one. It should cover the first flag, the second flag and the score for levels just below, at, and just above `maxLevel+1`. It should also check the `stat` percentage string and the drag amount, which uses `actual-1` below 50 and `actual` otherwise. If all of these match today's values, the rename is purely cosmetic, which is the goal.